When a message template is exported, the template body can come from a different partition. This happens when another partition holds a template with the same name. The ID lookup already respects the caller's partition, but the export itself pulls details by name alone, so a partition can end up exporting another partition's body. The export should always produce the caller's own template.

Right now the lookup runs SELECT ID FROM kasadmin.vbo_SDTemplates_List and filters on both partitionID and REF. The comment above it even says the export query afterwards is not scoped. That later query reads kasadmin.vbo_SDTemplates_General with only Ref = @Ref and binds only @Ref. When two partitions share a template name, the reader returns rows from both, and whichever one gets consumed ends up in the output. I could reuse the ID from the first lookup instead. But the general query is keyed on Ref, and I'm not sure the view exposes a matching ID column. The smallest consistent fix is to apply the same filter the lookup uses: add @PartitionID as a Decimal with size 26 from base.PartitionID, and add partitionID = @PartitionID to the WHERE clause. ClearParameterCache runs first, so the parameter has to be added again here. I'll also reword the comment so it says both queries are scoped.

The other template views probably need the same check, but that still needs a look. The test should insert two SDTemplate rows with the same ref, one in partition 2 with body "Not ours" and one in partition 1 with "Ours". It should export as partition 1, expect no errors, and assert that the output contains <Body>Ours</Body>.